The ManHoleInfo wrapper in GARLETOR.Circuitry has two problems. Its string properties (road name, material, long direction, peg number, port circle type, type, style, construct mode) do not compile. They pass a dereferenced long straight into the string constructor, where a character pointer is needed. Also, managed code has no way to reach a manhole's layered earth data, which the native CManHoleInfo carries as an embedded struct.

I want these string properties to build and read correctly. I also want the layered earth of a manhole exposed as a DelaminateEarthiness object, so callers can read its layers.

Each string getter on ManHoleInfo is written the same way. It calls a Module1 accessor such as ManHoleInfoRoadName(GetImpObj()), which returns the address of a char* field inside CManHoleInfo. It reinterprets that address as long*, dereferences it, and hands the resulting long to new string(...). The string constructor has no overload that takes a long, so these getters do not compile. The shape is right: the long read through the field address is the pointer value itself. It just has to be typed as char* before it reaches the constructor.

The smallest fix is to cast that long back to char*, giving new string((char*)*(long*)...). Every other part of the getter stays as it is, including the unsafe block and GC.KeepAlive(this). I could instead dereference the returned char** directly, which reads more cleanly. I'm keeping the existing long-based form with one cast because the same pattern appears in DelaminateEarthiness and in DelaminateEarthinessInfo.ConvertFrom. The cast fixes all of them with one consistent edit.

Note that it assumes 64-bit pointers. On a 32-bit host, reading a long through the field address would be wrong. I'm leaving that as it is. A null native string pointer would reach new string((char*)0), which I believe returns an empty string rather than throwing, but that is worth checking.

For the layered earth data, CManHoleInfo embeds a CDelaminateEarthiness by value. That means a ManHoleInfoDelaminateEarthiness accessor can return the address of that member. I'll add a DelaminateEarthiness property on ManHoleInfo that wraps that pointer in new DelaminateEarthiness(new IntPtr(...)). The wrapper must not own this memory, because it lives inside the parent manhole info. DelaminateEarthiness's IntPtr constructor therefore has to leave disposal to the parent, and I need to confirm it does. It is also why the returned object must not outlive the ManHoleInfo it came from.

For the same reason, I'm adding an internal ManHoleInfo(IntPtr) constructor that calls base(ptr, false). That lets another wrapper hand out a non-owning view of an embedded manhole info, the same way VerticalProperty is getting one. Module1.ManHoleInfoDelaminateEarthiness has to exist and return CDelaminateEarthiness*, and I still need to verify that.

Tests should check the following. Each string property round-trips a known native value, including a non-ASCII road name, since the project uses Chinese text. The DelaminateEarthiness obtained from a manhole reports the layer counts and contents set natively. Writing through it changes the parent's data. Disposing the returned wrapper does not free or corrupt the parent ManHoleInfo.